The feedback submission sends the message through the same encoding step as before, but the optional e-mail and phone values go into the request query string exactly as the user typed them. They should be encoded the same way as the message, so that unusual characters in those fields do not corrupt the request.

Right now the code builds the feedback query with a StringBuilder. It appends feedback_type when one is set. For e-mail and phone it appends "&email=" and "&phone=" only when feedBack.Email or feedBack.CellPhone is non-empty, and each value goes in raw. The comment says that only the message goes through Utility.ToUTF8. So if a user types an ampersand, equals sign, space or non-ASCII character in those fields, the query string probably breaks or gets misparsed once UrlHelper.MakeSendFeedBackInfoUrl wraps it.

The fix is to pass both values through Utility.ToUTF8, the same helper the message already uses, and to update the comment to match. Reusing that helper keeps one encoding path instead of adding a second scheme next to it. The null/empty guards stay, so empty fields are still left out. I still need to check what ToUTF8 actually does, to be sure it escapes query-reserved characters and not just transcodes them. A test should assert that an e-mail containing "+" or "&" and a phone number with spaces come out encoded in the built string.